The code uses several different names for the same things. Sort order appears as `TableMeasurementDateSortOrder.OldestToNewest`, and the severity levels go by Acceptable/Unacceptable/Alarm in one place and LimitOne/LimitTwo/Alert elsewhere. This no longer matches the renamed enums in the meter library. The grid sorting and severity coloring in this form should use the current names so the project builds and the behavior stays the same.

This form reads `Options.TableSortOrder`. When it equals `TableMeasurementDateSortOrder.OldestToNewest`, the form sets an ascending sort indicator on the "Measurement Date" column, both on band 0 and on every child band. A color helper then maps severity levels to colors: Good is green, Acceptable is yellow, Unacceptable is orange and Alarm is red. The enums are being renamed across the project. Sort order becomes `TableSortOrder.Ascending`. Severity becomes NoMeasurement, Good, Satisfactory, Unsatisfactory and Unacceptable, which is how the report filters and cell patterns elsewhere now read. The old member names would stop compiling, so I only swap names and keep the logic.

The one trap is `Unacceptable`. It exists under both schemes but now names the top level. So old Acceptable becomes Satisfactory (yellow), old Unacceptable becomes Unsatisfactory (orange), and old Alarm becomes the new Unacceptable (red). Renaming text blindly would paint the worst level orange. I'll check that the enum's underlying values didn't shift, since anything that persists severities numerically would be affected. I'll also check that the NoMeasurement case still falls through to the helper's default color. A test should pin each severity to its color, especially red for the new Unacceptable, and confirm that an ascending setting gives ascending indicators on both parent and child bands.